A screw (helical sweep) of a closed section over more than one turn does not come out as a proper solid, so its measured volume is wrong. It should give a closed, outward-facing helical solid for right- and left-handed screws alike, whose volume matches the swept section.

Today each section copy is translated by t times the advance and rotated by a SweepAngle of sense·2π·t. A SweepAngle stops at a full turn, so once t passes 1 the angle is clamped instead of going on around the axis. I use only the fractional part of t, since a whole turn lands back in the same place. The sections are then passed to MakeLoftSolid. That routine closes the loft by turning its caps away from the section farthest from them. On a helix there are sections on both sides of each cap, so the caps can end up facing the wrong way.

Rather than adjusting that heuristic, I build the open loft with MakeLoftShell. I close its open edges with the end sections and call AssertOutwardOrientation before Solid.MakeSolid. If no Shell comes back, or closing fails, I return null. A test should screw a circle of radius 3 at distance 30 from the axis for 3 turns, both right- and left-handed. It should check that the volume is near 9π·2π·30·3.